The deposit/prepayment form in the business management module has several rough edges. Clearing the form leaves the previously assigned staff commission entries behind, so they carry over into the next transaction. Adding a staff member before any deposit details exist can crash. When the package picker is empty, choosing the "订金" (deposit) option crashes instead of showing the "please select a package" prompt. Typing non-numeric text into the deposit amount box causes errors later. Commission rows are not tied to the current sale detail. The form should handle all of these cleanly so that each deposit is recorded correctly.

Several paths on this form assume state that may not exist. The clear routine blanks the text boxes and unbinds gridControl2, but it leaves m_SaleProfitInfoList as it is. The grid therefore looks empty while the old commission entries stay in memory and probably get saved with the next sale. In button添加员工_Click the only check is that textBox存款金额 parses to a positive decimal. Staff can still be added while m_SaleDetailInfo is null, and the later code probably dereferences it. The package checks call gridLookUpEditPackageInfo.EditValue.ToString(). That throws when nothing is selected, so the "请选择要预定的套餐!" guard never runs, and the detail builder fails the same way.

The fixes are small. I empty m_SaleProfitInfoList in the clear path so the list matches the grid. I extend the add-staff guard to also reject a null m_SaleDetailInfo, and it reuses the existing "请输入存款金额!" message, which fits because the amount is what drives the detail. For EditValue I use Convert.ToString, which turns null into an empty string, so the existing == "" comparison keeps working without extra null checks. In textBox存款金额_Leave I run decimal.TryParse and reset the text to "0" on failure. Every later Convert.ToDecimal on that box, including the one in the add-staff guard, then sees a valid number. I prefer that to wrapping each conversion in a try/catch.

The payment path is the other gap. Before PaymentForm opens, nothing makes sure m_SaleMainInfo and m_SaleDetailInfo reflect what is on screen right now. I call SetSaleMainTable and SetSaleDetailTable just before the form is constructed. At the end of the detail builder I stamp each SaleProfitInfo.MXGUID with m_SaleDetailInfo.MXGuid, so commission rows point at the detail that is actually saved. I still need to check whether SetSaleDetailTable creates a new detail each time and so a new MXGuid, because rows added earlier would otherwise reference a stale guid. Re-stamping in the builder covers either case.

Tests should pin down the following. After clearing, the commission list is empty. Adding staff with no detail shows the prompt and does not throw. A null package selection with 订金 checked shows the package prompt. Entering "abc" in the amount box and leaving it turns the text into "0". After payment setup, every profit entry carries the detail's MXGuid.